When a card's return-to-default animation finishes, its rotation is set to an all-zero quaternion. That is not a valid rotation, and the card list setup does the same thing. Cards should settle with no rotation, using a proper valid value.

The return sequence joins a rotate, a move and a scale back to their defaults with an OutBack ease. Its OnComplete callback then sets card.localRotation to new Quaternion(0, 0, 0, 0), and a comment says this all-zero value is used as the final rotation. A zero quaternion has zero length and describes no rotation, so what Unity makes of it is unclear. It is probably not the upright pose the tween just reached with Vector3.zero. The identity quaternion is what "no rotation" actually means, and it matches the tween's end state, so I'm switching to Quaternion.identity and rewording the comment.

The same zero quaternion shows up where cards are parented under cardListContainer. That spot needs the same fix so cards start and end in the same valid state. A useful test runs the sequence to completion and checks that localRotation equals Quaternion.identity, with no NaN in the card's transform afterward. I'd also search the project for any remaining new Quaternion(0, 0, 0, 0).